The material data interface lives in the Consumption.Forms namespace, so code outside the forms has to reach into a UI namespace to talk about material entries. It should be a shared type in the RaldaZa.QD2013 root namespace, and the XXJ material selection event args should use that shared type.

SelectXXJMaterialListEventArgs now holds its materials as an IEnumerable of RaldaZa.QD2013.Consumption.Forms.IMaterialData. The same fully qualified type appears in three places: the private field, the public Materials property, and the constructor parameter. The constructor stores the sequence as given, without copying or enumerating it, and that stays the same. The goal is to refer to the interface at RaldaZa.QD2013.IMaterialData. The names are fully qualified, not imported with a using, so every occurrence has to be rewritten.

The two comparers, ComparisonClItem and ComparisonClItemXxj, are Comparer of the same interface, so they need the same rename. Otherwise a comparer could not sort the sequence these args carry. I am not adding an alias or a forwarding interface in the old namespace. Two interfaces with the same name would quietly split implementers. I still need to check that the interface itself is declared in the root namespace and that every implementer and every subscriber that reads Materials is updated. A compile of the whole solution is the main check. A small test could build the args from a list and sort Materials with ComparisonClItem.